The comment above TrapSpellsSenseTheTrapThenRemoveIt explains why the test writes both trap spells straight into the save. It claims no shop stocks their books (5088, 5152) and no monster drops them, which is wrong: the shop sells them. The reason it gives should be the true one.

The trap test seeds the save with Holy Sense (action 128) and Ki Disarm (action 192) through CDBSort.CDB03Insert, the same record the tavern makes when a spell book is learned. Its comment says this is needed because no shop stocks books 5088 and 5152 and no monster leaves them. The shop tests now buy and learn a spell book in the normal way, through the shop's spirit-magic stock and the tavern. That shows the shop's stock does carry spell books, though the book it buys is 5143, not 5088 or 5152.

The shortcut is still right. Ki Disarm belongs to Monks and Ninjas, and no default member is either, so nobody in the party could learn it by the normal route. A trip to the shop and the tavern would probably also move the frames that fix this chest's encounter. I will rewrite only the comment to give those two reasons and leave the test body unchanged. No new test is needed, because the buy-and-learn path is already covered by the shop tests.